The boss scripts use throwaway local names that make them hard to follow. In the base Boss class, the range-ring setup stores the parent's world scale in a variable called `aa`. The cooldown tick and the combo picker loop over combos under the names `skill` and `h`, and the chosen combo is called `nowskill`, even though each entry is a whole combo holding a list of skills. Ten_Boss has the same kind of opaque names. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same.

Boss sets up its `dis` particle ring in setup. It reads the parent's lossyScale into a local and divides `disCount` by that scale's x and z, and 1 by its y. This gives the ring a world size of `disCount` whatever scale the boss model has. The local is called `aa`, which says nothing. In Update, the loop that adds `Time.deltaTime` to every `bossCombo.cooltime` names its loop variable `skill`. The attack coroutine filters `bosscombos` into a list using `h`. It picks a random entry into `nowskill` and lets any `shortAttack` combo override that pick, with the last one in the list winning. It then walks `nowskill.bossskills`, which means expressions like `nowskill.bossskills[i]` read as "a skill's skills". That mix of skill and combo is the real source of confusion, because `bossCombo` and the items in `bossskills` are different levels of the structure.

I'll rename only the locals: `aa` becomes `parentScale`, the loop variables become `combo`, and `nowskill` becomes `nowcombo`. I considered pulling `nowcombo.bossskills[i]` into its own local inside the for loop, which would shorten the body. That changes the shape of the coroutine across its yields, though, and I want this to be a pure rename that reviewers can check by eye. So the indexing stays. The existing comments already describe behaviour in terms of combos and skills, and they stay valid.

Edge cases are about scoping more than logic. In the picker, the filter loop and the `shortAttack` loop both use `combo`. They do not overlap in scope, since the `shortAttack` loop sits inside the later `if` block where `nowcombo` is declared, so C# accepts the reuse without a conflict. The Update loop is in a different method. All comparisons stay as they are: `cooltime >= cooltime_Max`, distance `<= combo.dis`, and `Random.Range(0, list.Count)` with an exclusive upper bound. The reset of `cooltime` to 0 and the wait on the combo's `backdelay` after the last skill also stay. The shortAttack override keeps its "last one wins" behaviour; I'm not touching that here.

The same cleanup belongs in Ten_Boss, which derives from Boss. There, `a`/`a2` hold the target x scale for the blade grow tweens and become `fullsize`/`fullsize2`. `rid` holds the saved Rigidbody constraints that are restored when the black hole closes, and becomes `savedConstraints`. `av` is the outer particle system's main module and becomes `outerMain`. Each has to be renamed wherever it is used, including inside the DOTween OnComplete lambdas that capture it. Missing one would either fail to compile or, worse, bind to an outer variable. In Ten_Boss the `fullsize` name appears in two separate branches, which is fine as long as they stay in different scopes.

Nothing else should reference these names, since they are all method locals. Serialized fields such as `bosscombos`, `disCount`, `bossskills` and `Sign` keep their names, so inspector data and prefabs are unaffected.

For verification, a compile is the main check. Beyond that, a play-mode test would be useful. It should spawn a boss with a scaled parent and assert that the ring's world scale in x and z equals `disCount`. It should run one combo and confirm that cooltime resets only after the last skill. It should also confirm that a shortAttack combo in range is always chosen over the others.